The network protocol serializer no longer builds. Its hand-written Write/Read methods refer to message and enum types such as rewardStatusEnum, RingWarApplyRequest, RingWarApplyResponse, WorldMarchSoilder, GvgBattleReport and AdviserPosInfo as if they sat in the global namespace, but those types belong to com.quareno.got.protocol. The serializer class is also declared in several files, and this file's declaration clashes with the others. Please make the serializer compile again against the namespaced protocol types, with no change to what goes over the wire, so that clients and servers stay compatible.

This file holds part of NetworkProtoSerializer, a TypeModel with paired static Write and Read methods for each protocol type. Most of these methods name their types as global::rewardStatusEnum, global::RingWarApplyRequest, global::RingWarApplyResponse and so on. In the same methods, other types already carry their full names, such as global::com.quareno.got.protocol.RingWarLeague and global::com.quareno.got.protocol.RingWarArmyFormationInfo. The generic lists of WorldMarchSoilder and AdviserPosInfo, and the GvgBattleReport field, still use the bare global form. The class declaration here is sealed but not partial, while the other files that contribute methods to NetworkProtoSerializer declare it as sealed partial.

There are two compile failures. First, the protocol types are defined inside com.quareno.got.protocol, so a name written with global:: and no namespace does not resolve to anything. Second, C# requires every declaration of a split class to carry partial. One declaration without it causes an error about missing partial modifiers, even though the methods in the other files are otherwise correct. The first problem has to be fixed in every file that contributes to the class. The other partial files I know about need the same requalification, and the remaining ones still need a check for any leftover bare global:: names.

I am keeping the global:: prefix and adding the full namespace, rather than dropping the qualifier. The code already lives inside namespace com.quareno.got.protocol, so short names would probably resolve. The fully qualified global:: form is the style the file already uses for RingWarLeague, though, and it cannot be captured by a nested or similarly named type. Moving the types back to the global namespace is not an option, because other code already expects them in com.quareno.got.protocol. Adding a using directive would not help either, since global:: ignores using directives. The class becomes sealed partial so that it matches the other declarations.

Some spots need care because the Write and Read methods are overloads that differ only by parameter type. A call like Read((global::com.quareno.got.protocol.WorldMarchSoilder)null, source) needs a cast that names exactly the type of the overload it wants. If the cast names something else, the call fails to resolve or reaches the wrong overload. The exact-type guards compare item.GetType() against a typeof and pass both to ThrowUnexpectedSubtype. The typeof has to name the real type, or every instance would be rejected. The enum paths use typeof in ThrowEnumException as well, and default(...) in the unreachable return. The List<...> generic arguments must match the declared field types on the message classes, or the assignments and Add calls will not type-check.

None of this should change the encoding. The field headers, the switch tables that map enum members to integers, the throw on unknown enum values, the lazy NoteObject creation and AppendExtensionData all stay exactly as they are. Only the type names change, in signatures, casts, typeof and default expressions, generic arguments, local declarations, case labels and constructors.

For tests, the first requirement is that the project compiles with every partial file included. After that, round-trip tests should check that a RingWarApplyRequest serializes with its league header byte 0x08 and reads back equal. RingWarApplyResponse should keep warId through a round trip, and an empty message should still read back as a non-null object. Repeated soldierInfo and adviserPosInfo entries should come back as separate objects. Writing or reading a rewardStatusEnum value outside the three listed members should still throw. Passing a subclass instance should still raise the unexpected-subtype error, and unknown fields should survive a read followed by a write.